The game logic code is hard to read and review. One private field is misspelled: it is called maxWoodCollecable, while the property that exposes it is MaxWoodCollectable. Many local variables have names that say nothing, such as r, s, t, tmp, rands, vs and ms. Some expressions carry casts and wrapping parentheses that add noise, and the logging code keeps a list and a local variable that nothing uses. I want the names fixed and the clutter gone so the code is easier to follow. Game behaviour, rewards, ranking and log output must stay exactly as they are.

This is a readability pass, and the rule I hold myself to is that nothing observable changes. The game class holds a field named maxWoodCollecable. It is set from config.MaxWoodRaft and returned by the MaxWoodCollectable property. The field is private, so fixing the spelling to maxWoodCollectable touches only its declaration, the assignment in initialisation and the getter. Nothing outside the class sees it.

The short local names come next. In the game class I rename rands to random, vs to values in GetRandomEnum, and tmp to sameDayTeams in the raft-completion ranking code. That last name states what the list holds: the teams that finished on the same day. The same pattern shows up in other classes. The Island constructor and its day methods use r for the request they build up. The wood and gold gathering actions join r, s and t. The log manager calls its timestamps ms. I rename these to request, timeSpent, woodGathered, goldGathered and timeStamp. The log manager also keeps a loglines2 list that is created and never used, and a local t in OnGameStartPlaying that is assigned and never read. I delete both. None of these changes alter behaviour.

Wrapping Island.Instance in parentheses before reaching a member adds nothing, so I drop those parentheses everywhere in the game class. That covers initialisation, OnDayChanged wiring and both rematch paths.

The casts need the most care, because removing a cast can change the arithmetic. LinkedList.Count is already an int, so the (int) casts on teamsRank.Count - 1 in the rank setter and in the GoldPerWoodUnit index are redundant. The Relative raft bonus casts WoodGathered and the GoldPerWoodUnit entry to float and then casts the product again. That is only redundant if the array already holds floats and RaftBonus accepts a float. I still need to confirm both types before simplifying. In the player score, the comment says the sum is a float, which suggests bonus is a float and the inner cast on goldCollected.Value adds nothing. The risky one is playerEffort in the reward calculation. It reads WoodCollected.Value divided by totalWoodCollected. If both operands were integers, dropping the (float) cast would turn this into integer division, and the documented case of 20 of 50 wood would give 0 instead of 0.4. So I have to check the declared type of totalWoodCollected before removing that cast. If it is not a floating-point type, the cast stays.

I choose renaming and trimming over a deeper restructure of this code. A restructure would mix behaviour risk into what should be a mechanical change. The ranking logic, the rematch resets and the request joining all keep their shape. The existing comments still describe them correctly, so they stay as they are.

A test should pin the numbers the comments already promise. The effort calculation should give 0.4 for 20 of 50 wood, which makes 4 at 10 per wood, times the raft's wood with a Relative prize. The first team to complete its raft should get rank 0. With a Relative prize its bonus should be the wood gathered times the first GoldPerWoodUnit entry. A second team finishing on the same day should share that rank, and a team finishing on a later day should get the next rank. After a rematch, DaysPassed should be 0, TimeOfTheDay should be BeginDay, and DaysLeftToEruption should equal NumberDaysUntilEruption.